The Ykus relay serial driver has two problems. The port's data-received handler appends incoming bytes to the shared receive buffer and inspects it. At the same time, the send path can clear that buffer and reset the current command, so a response can be lost or misparsed. The send method also reports success even when writing to the port throws. Callers need consistent buffer handling and a result that reflects whether the send actually happened.

Today the DataReceived lambda reads BytesToRead bytes and adds them to packageLength and globalReceived. When curntComd is above LkusOrderEnum.close it calls handleReceived. When PackageTesting finds a package it sets curntComd back to close. The send method runs on the caller's thread and resets packageLength, clears globalReceived and sets curntComd before calling beginSend. These two sides run on different threads with nothing coordinating them. A clear can land between AddRange and the packet scan, or the command can change while a reply is still being handled. beginSend catches and logs any write exception, but send still returns 1.

I'll use globalReceived itself as the lock object, since it is a private list and both sides already touch it. The finger-module driver is taking the same approach. On the receive side, I keep the length update, AddRange, the handleReceived call and the curntComd reset together in one critical section, so a command switch can't slip in between them. On the send side, the reset of packageLength, globalReceived and curntComd goes under the same lock. beginSend itself stays outside the lock so a slow port write can't block the receive thread. handleReceived runs inside the lock, so it must not wait on the send path. That needs a look.

beginSend will return false from the catch and true otherwise, and send will map that to 1 or 0. Any callers that ignore the return value, or treat every result as success, probably need checking. A test should simulate a write exception and expect 0. It should also interleave a send with incoming bytes and check that the buffer and curntComd stay consistent.